The forge tests repeat the same setup in two places. Two tests each put the player in the city with a forge and feed in one weapon of suit 1 as the server sends it. Both then open the warehouse, wait for its tabs, click the equipment tab and take the first set from the grid. The warehouse test and the refine/upgrade test have drifted into near copies, so a change to how the warehouse is reached has to be made twice. I want that path written once and shared, with both tests keeping their assertions unchanged.

Right now TheWarehouseShowsTheEquipmentBySuitAndAPieceIsDecomposed and APieceIsRefinedAndUpgradedFromItsDetails both walk the whole way in step by step. Each calls InCityWithForge and builds an s2c_Get_Equipment_list_response with one EquipmentInfo (ins_id 8, item_id 10101, quality 1). Each passes that through NetMgr.Instance.ProcessReceiveMsg, taps ForgeWarehouse and asserts that UI_Forge_Warehouse opened. Each runs the scene for 0.1 so the tabs start, then clicks Top_Group/Btn_all/Btn_equip. The first test then takes Darg_panel/panel/Grid's first child as the set. The second test does the same lookup and clicks table/10101/Icon inside it. Nothing about this needs to be copied; it is plain duplication.

I'll pull these steps into a private helper in the test class that returns the grid's first child as a Transform. The warehouse test then starts from that set and checks the suit_1 title and the equip_10101 sprite. The refine test starts by clicking the icon under it. The helper's comment takes over the note about the server sending one weapon of suit 1. The note about the tabs being toggles under Top_Group/Btn_all stays on the warehouse test, since that test is the one about tabs.

I considered moving this into the class's setup instead. The other tests in the class probably don't want equipment or the warehouse open, though, so a helper that each test calls when it needs it fits better. I also considered a helper that goes one step further, to the piece icon. That doesn't work, because the warehouse test needs the set itself to read Lbl_title.

The helper keeps its own assertions: the click on the equipment tab must succeed, and UI_Forge_Warehouse must open. A failure then still points at the real step, even when a caller hits it. GetChild(0) throws if the grid is empty, as it does today, so the behaviour on failure doesn't change. The 0.1 wait for the tabs stays exactly as it is. Nothing outside this file has to change for the refactor.

No new behaviour needs a test here. Both tests should keep their existing assertions: the set titled suit_1 with its equip_10101 icon, and UI_Equip_Details opening from the icon, followed by the refine and upgrade checks. If they pass as before, the shared path is correct.